The power and prionet config handlers deserialize each payload into a throwaway local and then copy it into config on the next line. This matches a pattern found across the codebase. The cleanup should remove the needless intermediates so the code reads directly, without changing what it does.

Right now both handlers read the checkpoint byte from payload[0]. They call NexoPowerConfigSerializer.FromBytes or PrioNetConfigSerializer.FromBytes starting at offset 1 and keep the result in a local named cfg. They copy cfg into config.power or config.prionet, then push the DLL data version for POWER or PRIONET along with cp. The local serves no purpose. It is never checked or used again. Assigning the FromBytes result straight to the config field gives the same order of events. If the serializer throws ArgumentException, the field is left untouched, PushDLLDataVersion is skipped, and control goes to the same catch, just as it does today.

I am keeping cp as a separate local. It is read before the try and used after the deserialize, so inlining it would not help. I am also leaving the catch blocks alone. No test needs to change. An existing test that feeds a malformed payload and checks that config and the data version stay the same probably already covers this.